New-message alerts get lost when messages are deleted at the same time that new ones arrive. If the fetched list ends up no longer than the local one, the new arrivals are never announced. Every newly arrived message should be reported, however the total count changes.

Right now I only look for new messages when newMessages.messages.Count is greater than messages.Count. Suppose one message is deleted and one arrives between two fetches. The count stays the same, the loop is skipped, and messagesList stays empty. The arrival is never announced. The count test is a shortcut that assumes lists only grow, and that assumption is wrong. The per-message check through hasMessage is already there, so I just run it every time. I keep the existing guard that announces nothing while the local list is empty, so the first load still doesn't report everything as new.

The cost is one hasMessage scan per fetched message on every poll. That was already paid whenever the list grew, so it should be fine. Edge cases are a shorter fetched list that still holds a new message, and an equal-length list with one message swapped for another. Both should now produce entries in messagesList. A test should pin down the equal-count swap case.